On the endless-trial reward screen, a repeat reroll click is ignored while the cards shuffle, but a click on a chest during that shuffle apparently still goes through. It should be ignored too. Otherwise a player can grab a card mid-shuffle and start the next fight, leaving the reroll, coins and choice out of step.

The reroll button already has a guard: the existing test clicks 按钮列表3 twice and only one reroll happens. The chest buttons, 按钮列表0 and presumably the others, probably have no such guard. A click during the shuffle animation would then count as a pick and set 玩法.无尽是否再战 before the reroll finishes. The fix I want is for chest clicks to respect the same "shuffling" state the reroll handler checks, not a second timer or flag. Then both paths agree on when the screen accepts input.

The test needs more coins so the timing after the shuffle can be checked. It starts at 5 coins, clicks reroll twice and then clicks a chest during the shuffle. After 0.6 s it expects "刷新成功！", 3 coins, and 无尽是否再战 still false. It must also show the screen still accepts input once the shuffle ends: a second reroll drops the coins to 1, and a third reports "金币不足！".